When an Ext config object is handed to another one as a value, the nested object does not come out as its own config in the serialized JSON. A DomHelper passed to AutoEl or Html, a menu passed to Menu, or plugins passed to Plugins should each appear as the same JSON that object produces on its own, e.g. {"tag":"span"}, and not as an empty object or a list of internal fields. This matters because these values go straight into ExtJS component configs, and wrong nesting silently breaks the rendered UI.

Each ExtObject keeps its options in a sorted config store, and its ToString emits that store as JSON. When one ExtObject becomes a value inside another's config, though, the JSON serializer treats it as a plain .NET object and knows nothing of that store. So an AutoEl DomHelper comes out as {} instead of {"tag":"span"}. The fix belongs in one place, so that every nested config object is written the same way.

I plan a write-only JsonConverter that handles any type assignable to ExtObject. It writes value.ToString() with WriteRawValue, and ReadJson throws NotSupportedException because configs are only emitted, never parsed. I attach it with a JsonConverter attribute on the ExtObject base class, so subclasses and arrays of them pick it up without each call site registering a converter. I prefer this to special-casing AutoEl, Html, Menu and Plugins, because the problem is the same for every nested ExtObject. Writing the raw value also keeps any raw JS that ToString produces, such as a function name or this, which a quoted string would wrap as text. One thing I still need to look at is that ToString adds an xtype or namespace only where the subclass asks for it. A test class with ExtNamespace returning null should still serialize cleanly.

The tests should pin down the exact output. A span DomHelper goes in AutoEl, and a ul DomHelper with cls and li children goes in Html, with the children array nested and keys sorted. A second test gives a button a small private Menu whose items are buttons, plus two ptype plugins. The expected string shows an ExtObject array rendered element by element and the menu rendered as its items only.